The test helpers cannot drive the row-delete keystroke: after an edit the grid's current cell is not on the edited row. Forms from earlier tests also stay open between runs. Tests that delete a row, or that save and resume editing an order, need reliable helpers and a clean starting state.

The Edit helper writes the value into the grid, takes the inner DataGridView from the private field "View" and calls OnCellEndEdit with the column and row translated past the fixed rows. It never moves the view's CurrentCell. So when a test then sends Keys.Delete through OnKeyDown, which probably acts on the current row, it hits whatever cell happens to be current rather than the row just edited. I plan to set view.CurrentCell to the same translated cell before raising OnCellEndEdit, so the edit behaves like a real user edit. Routing each edit through a real user action is heavier, and these helpers already work through reflection.

Start builds a fresh data file for each test but leaves earlier forms in Application.OpenForms. Lookups, or handlers bound to those old forms, could leak into later tests. I plan to dispose a snapshot copy of that list, because disposing changes the collection while it is being walked. The tests should cover two cases: editing a row and pressing Delete leaves the expected AvailabilityDataRows count; and after F6 then F5 on a loaded order, insert and editing are enabled again.